Several members of the item-behaviour and operation-direction enums have names that do not say what they do, such as Read, GET_VARIANT, Address, Default, SecurityOverride and ReportCodes. This makes call sites hard to follow. They should carry names that state their intent, and every screen should keep behaving as it does today.

In the arm/disarm users list, each row's label comes from bank.GetItem(VariantNames.Codes.GetFullName(i + 1), TagItemBehavior.Read) and is bound through Linkage. The trouble-tree screens fetch labels the same way, but with GET_VARIANT. So two differently named members serve what looks like a plain lookup. I am folding both into one clearly named member. I am not keeping the old names as aliases, because letting every stale call site fail to compile is how I find them all.

The risk is in this row. The comment says the label is read-only here and can only be edited where the codes are configured. I need to check whether that read-only binding came from the old Read behaviour or from Linkage and the column setup. If it came from Read, the label could become editable here, so I must confirm that before switching. A test should check two things: each user row still shows the code's full name, and editing that cell in this list stays blocked.